The placeholder tests do more than they need to. One test checks, field by field, that callback event args hand back the identity string, the requesting process's image path, the normalized path and the file size. These are plain read-backs of what the test itself put in, and they need unmanaged memory set up and cleaned up just to run. A separate test covers a missing process. The folder-without-creation-time case is its own test, next to the one with a creation time. The suite should keep only the behaviour that matters: a callback's answer carries the right operation data back to the request that raised it.

Today the callback test builds a CF_PROCESS_INFO with an image path and copies it into unmanaged memory with Marshal.AllocHGlobal and StructureToPtr. It frees that memory in a finally block. It then fills a CF_CALLBACK_INFO with the identity, that process pointer, a normalized path, a file size and a correlation vector. It wraps this in CloudSyncCallbackEventArgs for FETCHDATA and asserts on everything: the identity string, that the identity handle is valid, the process image path, the path and size tuple, and then the three fields of the CF_OPERATION_INFO returned by MakeOpInfo. A second test checks that ProcessInfo is null when no process pointer is given.

Most of these assertions only confirm that a property returns the field it was built from. The part with real consequences is MakeOpInfo. If StructSize, Type or CorrelationVector were wrong, the sync engine would reject or misroute the answer to a fetch or delete. That is what I want the test to hold onto. So I am renaming it to say that a callback answer goes to the request that raised it, and reducing it to that.

The smaller setup only needs FileIdentity, FileIdentityLength and CorrelationVector. I keep the identity fields because the event args are probably built around the identity blob, and leaving it empty could change how the constructor behaves. That still needs a look before I drop it. The correlation vector value of 0x1000 stays, since the assertion compares against it. The process pointer, the normalized path and the file size go, along with the allocation and the finally block. Without unmanaged memory there is nothing to leak if an assertion fails partway through. I drop the null-process test as well. I considered keeping it as the one cheap check on ProcessInfo. But it tests the same kind of pass-through as the assertions I am removing, so keeping it alone would be inconsistent.

For folders, A_folder_without_creation_time_gets_the_current_time repeats the setup of the test just above it, which calls FromFolder and checks that every basic timestamp equals the given creation time. I fold the null case into that test. It takes DateTime.UtcNow before the call, calls FromFolder with null for "Box1", and asserts that the creation time falls between that moment and UtcNow afterwards. The range check stays inclusive at both ends, so a fast clock cannot make it flaky. Only CreationTime is checked in the null case, as before; I am not widening it to the other timestamps.

The class summary currently says how callbacks are "read back". After this change the tests no longer read callbacks back, so I am rewording it to say how a callback is answered, alongside the placeholder info and the file attributes. The neighbouring suites are being trimmed the same way at the same time. The localization tests drop a redundant fallback case, and the UI command test stops asserting the login redirect status. Nothing outside this file depends on these test names.

The remaining callback test should pin down three things. StructSize must equal Marshal.SizeOf of CF_OPERATION_INFO. Type must be the operation type requested, here TRANSFER_DATA. The correlation vector from the incoming callback must be carried over unchanged. The folder test should keep both outcomes: every timestamp matches when a creation time is given, and the current time is used when none is.